When a level's conversation graph has a start node that leads straight to an answer rather than a message, advancing into that level fails. Such a level should still load with no current message, and the dialogue diagnostics view should still show it.

Right now, when the save refreshes into a level, it takes whatever node follows the graph's start and casts it to MonoMessage. It then writes that message's id into currentlevelPers without any check. If the start connects to an Answer, the cast gives null and the refresh throws. The diagnostics manager has the same weakness. It uses the first message after start as the fallback selection and dereferences it. Later it compares currentMessage's id against each button without checking for null. I plan to treat "no message after start" as a valid state. The save returns no current message, the diagnostics fallback is skipped, and the marker check first tests currentMessage for null. I prefer this to forcing these graphs back to some default message, because the graph simply has no message to point at.

The test builds this case in level 1's graph. It adds a Start node and moves it to the front of the node list, which is probably where GetStart looks. It connects that start's exit to a new Answer's enter. It then plays through to "A 0 1" and asserts three things: currentDef is that level, currentMonoMessage is null, and the log holds "Refreshing level A 0 1". Finally it points the diagnostics save at "A 0 1", refreshes the diagnostics manager, and checks that the header reads "A 0 1" without throwing.